The sample counter and elapsed-time columns in rows written for corrupted or lost packets are never checked. Existing tests only look at the trailing "NG" cells. Those rows must stay on the same timeline as normal rows, or logs misplace dropout gaps in time.

Both row builders, the normal one and the NG one for lost packets, advance `_intervalCounter` by `_interval` and bump `_samplingCounter`. They then format time as `_intervalCounter / MAX_SPS` with F4, and that division carries an explicit double cast today. I want the two builders to share one consistent time expression without the cast. That is only correct if the division is already floating-point. So I still need to confirm the types of `_intervalCounter` and `MAX_SPS`. If both were integers, dropping the cast would silently truncate the time column to whole seconds.

The test is my guard for that. For the bad-checksum packet, I assert the row starts with "1,0.0000," as well as ending in ",NG". For the two rows that fill the jump from counter 2 to 8, I assert the first two cells are the sample numbers 2 and 3, with times 0.0010 and 0.0020. These fractional values would fail under integer division, and they pin the per-sample time step.